The MI indicator plots wrong values when some bars in the calculation data have no close price. Those bars are skipped when the close series is built. After that, each later plotted point takes its value from the wrong bar, or from no bar at all. Every plotted MI point should match the bar at its own time, even when some bars lack a close.

The code builds `close` only from bars in `calData` that contain `QuoteFields.close`, then runs `formulas.MI`, which returns `aArray` and `miArray` aligned with `close` by index. When mapping back to `plotData`, however, it looks up positions in `c_keys = calData.Keys.ToList()`, which still holds every bar. Once a bar without a close is skipped, every later position in `c_keys` is offset from the position in `aArray`. The existing comments admit this: `end` can point at the wrong element or run past `aArray.Length`. The bounds check only hides the overrun. It does not fix the offset.

The simplest correct fix is to record the timestamp of each bar at the moment its close is added. I'll keep those in a parallel list, `closeKeys`, and use it as `c_keys`. Then an index into `c_keys` is by construction an index into `aArray` and `miArray`. A bar without a close yields -1 from the lookup and is dropped by the existing `end != -1` check. I prefer this to filling a placeholder close for the missing bars, because that would feed invented values into MI. I keep the `end < aArray.Length` check as a guard. A test should use `calData` with a close missing in the middle and assert two things: each later plotted time gets the MI values computed at that same bar, and the missing bar gets no entry in `DataDic`.